TestFacebookController subscribes handlers to FacebookController's static events and never removes them. After the test object is destroyed, those handlers stay attached and can still fire on a dead object. Destroying the test component should detach everything it subscribed.

The component subscribes to seven static events on FacebookController, probably in Start just before calling fbController.Init(). The events are Event_Init, Event_Login, Event_LoginError, Event_LoginWrite, Event_LoginWriteError, Event_Permissions and Event_Friends. Static events keep a reference to every subscribed delegate. Nothing ever unsubscribes, so after a scene reload the destroyed MonoBehaviour is still reachable. A later Facebook callback could then call onInit or onLogin on it, or the same handlers could pile up across reloads. Other classes are getting the same OnDestroy cleanup against static events, so I follow that pattern here.

I'm adding an OnDestroy that removes the same seven handlers with the same method groups. Removing a handler that was never added is harmless, so this is fine even if Start never ran. The list has to match the subscriptions exactly, and I still need to check that. A test should destroy the object, then raise each event and confirm no handler on it runs.